Some code refers to types through long fully qualified names, for example TELSAZO.Common.RhinoTables.Graphics.RhinoTableGraphicRole in the text cell handler. This clutters the code and makes it harder to read. It should use short type names that rely on the existing namespace imports, with no change in behavior.

In TextCellHandler, MapTextRole takes a RhinoTableRuntimeContext.TableTextRole and returns the graphic role. The whole switch is one discard arm that always yields CellText. Both the return type and that arm spell out the full TELSAZO.Common.RhinoTables.Graphics namespace. A related spot in another file does the same thing with Internal.Rendering.PictureFrameAttributesCache.GetTemplate. I'm cleaning both up together so the naming stays consistent.

I'll use the bare RhinoTableGraphicRole name. Adding a type alias would only add another name for readers to learn. For this to compile, the file needs a using for TELSAZO.Common.RhinoTables.Graphics, or needs to sit in a namespace where the name resolves. I still need to check that. I also need to check that no other type called RhinoTableGraphicRole is in scope, because that would make the name ambiguous or silently bind to the wrong type. PictureFrameAttributesCache needs the same check. Behavior doesn't change, since every role still maps to CellText, so a successful build plus the existing tests is enough verification.